In the crop plot script, the offline-progress code stores the seconds elapsed since the last saved tick in a variable whose name means "current time". Sibling scripts use that same name for the actual current timestamp and a different name for the elapsed difference, so readers easily mistake one value for the other. The naming should match across these scripts, with no change in behaviour.

In Odat's offline-resume block, `timehientai` holds the current seconds-since-2000 value minus the stored "timethoat" stamp. That makes it the elapsed offline time, not the current time. It is compared with the saved "timeodat" countdown: at or past it, the crop is marked ripe with `time = 0`, otherwise `time` becomes the saved countdown minus that value. CayLauNam uses `timehientai` for the raw current timestamp and `hieu` for the difference. ChuongVatNuoi is moving to that same pairing, and MoThemODat to `hieu` for the difference. Keeping Odat's name would give it the opposite meaning here, which invites a later edit that subtracts the saved stamp a second time.

I'll rename the variable to `hieu` and update both of its uses: the `>=` comparison and the remaining-time subtraction. I'm keeping the single combined expression rather than splitting it into a separate current-time variable, as CayLauNam does, because the value is only needed as a difference here. The arithmetic, the PlayerPrefs keys and the comparison operator stay exactly as they are. I still need to check the rest of the method for any other reference to the old name. A test only has to confirm that behaviour is unchanged. With 600 saved and 300 seconds away, the countdown should resume at 300. When the elapsed time equals the saved countdown, the plot should count as ripe.